The monitors' meters only show the current reading. Users also need each channel's smallest and largest reading since they last cleared it, kept separately per monitor type and input. Clearing one input should drop its history. While a channel has no history, it should report negative infinity as its minimum and positive infinity as its maximum. This lets people see the swing of a signal over time, not just a snapshot.

Today nothing keeps monitor readings. A meter's Data value is simply overwritten, and OmManager only watches completed batches to set IsProjectModified. The cleanest place to collect history is that same batch hook. I pick out MeterKinds whose Data changed and that sit outside Statebase.SignalPaths, and treat those as the monitors' meters. I map each meter's ResultType to the BenchModeMeterType with the same data axis. Then I fold each channel's reading into a MinMaxAccum keyed by type and input. Keeping it per channel lets channels with different ranges stay independent. Resetting removes the whole entry for that type and input.

The test should pin down the observable behaviour. I feed a free-standing LevelMeter three readings on two channels. I expect it to show up as the RmsLevelMeter monitor on input 0, which probably relies on the default InputIndex being 0. Channel 0 should end at 0.5 and 3.0. Channel 1 should end at 2.0 and 5.0, even though its last reading is NaN. That NaN should be skipped, probably by MinMaxAccum, rather than poisoning the range. After a reset, the query must return the empty sentinels. The test also assumes that setting Data.Value completes a batch on its own; that still needs a look.